The register tests read records back from the test database through a helper that opens a fresh Database on the file and returns a live Recordset, but nothing ever closes that Database. Each check leaves a handle open on the file, which can keep it locked and get in the way of cleanup or of later tests that open the same file. The helper should give the test the field values it needs and release the database before returning.

Right now Record opens a new Database via DBEngine on DBFile, runs a SELECT against QryDocGeg filtered on Volgnummer, and hands the Recordset straight back. The tests consume it inside With blocks and read .Fields(...).Value, so the Database has to stay open for as long as the Recordset is in use, and no one closes it afterward. That handle is the leak. I can't close the database inside Record while the caller still depends on the Recordset. Having every test close it would just spread the same bookkeeping through each assertion block.

My plan is to copy the data out first and then close. Record will loop over Rec.Fields, store each Name mapped to its Value in a Dictionary(Of String, Object), and return that dictionary, with Db.Close() in a Finally block so the database gets closed even when the query or a field read throws. The tests then switch to plain lookups such as First("PostInUit"), and the Geadresseerde check still goes through CStr. The query selects by Volgnummer, so one row per record is assumed. If no row matches, reading Fields on the empty recordset will probably fail, which is a reasonable result for a test. Key lookups on the dictionary are case-sensitive, so the field names have to match the query's spelling exactly. I should check whether any other tests in this class call Record. The existing assertions on records 1 and 2 remain the thing that verifies the behaviour.